Two tests in the Zallenix test class build the same workflow by hand. Both need a back-office web-service call with message type ReqMsg01, a 5-second timeout, success code "00", and a numeric "Member number" Ref1 prompt limited to 4 to 8. The only difference is the workflow Id: one uses "Lookup" and the other "Member". Because the setup is copied, any change to this standard member-number workflow has to be made twice and can drift. I want one shared way to build it, so each test states only its Id and keeps its current behaviour.

Right now the Aloha Mobile device-page test and the state-machine test that uses "Member" each build a Workflow inline. Each one creates a WebServiceCallDefinition with IsEnabled true, message type ReqMsg01 and Timeout 5. Each adds "00" to SuccessCodes and sets RefParameters[0] to a numeric RefInputParameter with the message "Member number", MinLimit 4 and MaxLimit 8. The three statements after it match word for word. Only the Id string passed to the Workflow initializer differs. This is plain duplication, and it is the kind that slips out of step when someone changes a limit or a success code in one test and forgets the other.

I'll add a private static helper in the test class that takes the Id and returns the configured Workflow. I'll put it just before the Aloha Mobile test, with a short comment saying what it represents. I'm choosing an id parameter over a shared static field because each test gets its own fresh Workflow object. That matters because SuccessCodes and RefParameters are mutable collections, and the state machine or integration may change or hold onto the workflow during a run. I'm also not adding parameters for timeout or limits. Both callers want the same values, and extra knobs would only hide what the tests rely on. If a future test needs different limits, it can build its own workflow or the helper can grow then.

Neither test needs any other change. Everything around the workflow build stays as it is: the Boh result code, the device setup, the CreateMachines call and the finish-event wiring. The helper uses the same types the tests already use, so I expect no new using directives. I'll check whether other tests in the file build the same workflow inline. If they do, they could use the helper too, but I'll only touch the two I know match exactly.

This change adds no new behaviour, so no new test is needed. The two existing tests are the check: they must still build and pass. In particular, the Aloha Mobile test should still ask for its reference on the device page, and the state-machine test should still reach WorkflowFinishedEvent. That shows the shared workflow is equivalent to the two inline versions it replaces.